The core view models no longer compile against the current shared models. Card types, insurance types, operation rules, operation contexts and product types now use new member names, so the old names fail. Several files also import namespaces that are unused or gone. The code should build again and keep the same behaviour.

In this view model the balance setup switches on tarjeta.Tipo. It uses TipoTarjeta.CreditoPlastico, TipoTarjeta.Prepago and TipoTarjeta.DebitoPlastico, and those members no longer match the enum. The credit case shows the limit under "Limitedisponible". Prepaid and debit show the balance under "Saldodisponible". I plan to point the cases at CREDITO, PREPAGO and DEBITO and leave DebitoVirtual as it is. The bodies stay the same, and any type not listed still leaves TextSaldo and Saldo unset. The using for TorteZa.Core.ViewModels.Configuracion is unused here, so I am dropping it.

I am choosing renames over adding a mapping layer, because the old names are simply gone. It still needs a check that CREDITO means what CreditoPlastico did. That includes whether virtual credit cards now fall under it. The other files need the same care. TipoSeguro.DENTAL, TipoOperativa.Cuentas_NuevoCertificadoCuenta, ContextoOperacion.Movimientos and TipoProducto.CUENTA should each keep the old meaning. One file also turns a static import into a namespace import. A test should check the Saldo and TextSaldo values for each card type, including a type that is not listed.